The message-building routines in Module1 work out the length of null-terminated head and body buffers by casting both pointers to native integers and subtracting. The scalar-deleting destructor also casts self to void* before calling delete. These casts add noise and hide what the code means. I want these spots written as plain pointer code, with the same lengths, messages and delete call as today.

Each send routine walks a cursor forward until it reaches a zero element. It then takes the distance from the start pointer (msg, msgHead) to get the length it passes to SetCustomElemData. Today that distance is (nint)cursor - (nint)msg, which is a byte difference. Direct pointer subtraction gives a count of elements, not bytes. The two are equal only if the pointer element type is one byte wide. The code compares *cursor to 0 and passes the result as a byte length, so these are probably byte pointers, but I need to check the declared types of cursor, headCursor, msgCursor, msg and msgHead before rewriting. If any of them is wider than a byte, the rewrite would shrink the reported length and truncate the custom element data.

The rewrite covers every place that uses this idiom: both head and body lengths in the group path, and the head and body lengths in the C2C path. That way the functions stay consistent. In the destructor, if the (flags & 1) check passes it calls delete((void*)self, 60). I want to drop the cast, but that only compiles if self's type already converts to whatever delete accepts. I need to confirm that parameter type. A test should send a C2C and a group message with known head and body contents and assert that the length passed to SetCustomElemData matches the byte count before the terminator. It should also cover the empty case, where the cursor never advances. The do/while loops sit inside conditions I don't know, so it's worth checking what the length is when those branches are skipped.